The option panels wire their control events with inline lambdas inside the constructors. These include the notice-log panel's level drop-down and its "Log notices to file" checkbox. With lambdas, the handlers cannot be seen or edited as named methods, cannot be detached, and do not match how the rest of the UI code is written. We want every such control event to go to an ordinary named handler with the standard sender/EventArgs signature. Behaviour must stay exactly as it is today.

In this panel the constructor hooks m_oLevel.SelectedIndexChanged and m_oToFile.CheckedChanged to anonymous lambdas. Each one checks that m_bLoading is false and m_oOptions is not null. Only then does it write a value back: the level handler casts the selected index to NoticeLoggerOption.LogLevelEnum into LogLevel.Value, and the checkbox handler copies Checked into LogNoticesToFile.Value. This works, but the handlers have no names. They cannot be unsubscribed, they are awkward to step into, and they differ from the named-method style used elsewhere. The same pattern runs through several other option panels, so I am converting them all in one pass.

I am moving each lambda body, unchanged, into a private method with the (object sender, EventArgs e) signature, named control_Event. The m_bLoading guard and the null check on m_oOptions must stay exactly as they are. Without the guard, LoadOptions would write values back while it fills the controls. The method signatures need EventArgs, so this file needs a using for System. I could keep the lambdas and just call named methods from them, but that keeps the anonymous subscriptions and gains nothing. Where a lambda captured a per-row local in a loop, as in the screen rows elsewhere, I will store the row in each control's Tag and read it back from the sender, since a named handler cannot close over the loop variable.

A test should pin down the behaviour, not the wiring. Changing the level or toggling the checkbox with options attached updates LogLevel and LogNoticesToFile. Doing the same while loading, or with no options object, changes nothing.